ChallengeManager no longer builds. It imports an analytics namespace that the project no longer provides. It also checks for a `lesson` challenge type, but the challenge type enum probably calls that member `tutorial`. I want the class to compile again with tutorial challenges behaving as lessons did: no "Challenge completed!" notice, no best-time handling, and a pass or fail result measured against the bronze time.

When a challenge ends, ChallengeManager checks `currentChallenge.challengeType` three times against `Challenge.ChallengeType.lesson`. When `UDPManager.isServer` is null (`UDPManager.isServer == null`), the first check skips the "Challenge completed!" event notification for lessons. The second keeps lessons out of the `newBestTime` block. The third runs the lesson-only branch, which sets `beatTarget` only when the time is strictly below `bronzeTime`. These comparisons probably fail to compile because the enum member is named `tutorial`. The file also has a `using PRIRITIXAnalyticsNamespace;` that no longer resolves, so it has to go. I still need to confirm nothing else in the file calls into that namespace.

I could add a `lesson` member or rename the enum member back. But other code probably already refers to `tutorial`, and a duplicate member would muddy comparisons such as the `default(Challenge.ChallengeType)` check elsewhere. So I will point all three checks at `tutorial` and leave the logic alone, keeping the nullable `isServer == null` test as it is. A test should complete a tutorial challenge and confirm that no completion notice appears and no best time is recorded. It should also confirm that a time equal to `bronzeTime` does not count as passing. A non-tutorial run should still show the notice when `isServer` is null.